When I add a parameter to a scope widget (channels, settings or capture data) and that parameter is already in its list, the message I get is the no-free-channel one. That message is misleading, because there is still room and the real problem is a duplicate. I want a duplicate to be refused with a message saying the parameter is already chosen. Running out of slots should keep its current message.

Right now Refuse always tells the user Resources.Exception_NoFreeChannel. AddChosen calls it whenever the add callback returns false. The edit path also calls it when find(info.Path, info.DeviceName) already returns a parameter. So a duplicate, on add or on edit, shows the same text as a full list. The add callback only returns a bool, so AddChosen cannot tell why the presenter refused. I'd rather not change what the presenter methods return across every widget. Instead I'll give Refuse an optional chosen flag that picks "The parameter is already chosen." over the no-free-channel text. The edit path passes true, since it has already found a duplicate. In AddChosen I'll take a find function, like the edit path does, and after a refused add ask whether the path and device name are already listed. If they are not, the refusal is still treated as no free slot. The max check at the top of AddChosen runs before any of this.

Every AddItem caller now has to pass presenter.GetParameter: the channel, settings and capture-data views. Tests should pin the exact texts. Adding the same parameter twice to a list should give the already-chosen message once. On channels, a duplicate add should give already-chosen, a fifth channel should still give "No channel is free.", and editing a channel to a parameter another channel holds should give already-chosen.